In the message menu, the loop that builds one panel per message gives its spawned instance the generic name `obj`. That makes the code harder to follow. The wanted outcome is a descriptive name that says the object is a message panel, with no change in behaviour. This matches the naming cleanups being made in other scripts.

Right now the loop over `messageDatas` does the following for each pair. It instantiates `messagePanelPrefab` into a local called `obj` and parents it under `panelContainer`. It resets the local scale to one, because parenting without false can rescale the instance. Then it gets the `MessagePanel` component, calls `init` with the key and value, and adds the panel to `messagePanelList`. The name `obj` says nothing, and it sits close to `panel`, which makes it unclear which is the GameObject and which is the component. I'll rename it `panelObject`, so the GameObject and its `MessagePanel` component read as a pair.

The rename is local to the loop body. Nothing outside that scope refers to the variable, so nothing else in the class has to change. I'm leaving the scale reset and its comment exactly as they are. Switching to SetParent with false might look tempting, but it would be a behaviour change, and it doesn't belong in a pure rename. A test only needs to confirm that the menu still builds one correctly scaled, initialised panel per message entry.